The game-state enum in GameStateManager carries a misspelled name, "GamseState", and that typo is repeated in every file that reads or sets the current state, such as the continue page. The type name should be spelled correctly throughout, so the code reads cleanly and searches for it work, while game behaviour stays exactly as it is.

GameStateManager declares an enum GamseState with the values gameOver and ContinuePage, and its field nowGameState is typed with it. ContinuePage sets the state through that qualified name in three places: opening the page sets ContinuePage, and both CloseCTPage and the accept path set gameOver. The misspelling has no effect at runtime, but it spreads to every call site and makes searching for "GameState" miss the type. I considered adding a correctly named alias and leaving the old one in place, but a C# using alias only covers the file that declares it, and keeping two names would just keep the confusion alive. So I rename the type outright and leave the values and the field name unchanged.

Because the rename breaks every reference, anything else in the project that still uses GamseState needs a look. The build will reveal any I miss. Serialized values in scenes are probably unaffected, since Unity stores the enum value and not the type name. I am keeping the existing comment that accepting also leaves the state at gameOver, which is deliberate. A test only needs to confirm that opening the page and then closing or accepting it still sets ContinuePage and then gameOver.